The game controller re-scans the whole level hierarchy for its animals on every shot that alerts them, and again on each pass of the status check and the "are all animals gone" check. The animals never leave the level, whether they die or run out, so repeating the same hierarchy search wastes time in frequently called code. The level's animals should be looked up once, when the level is loaded, and reused everywhere. Alerting, status checks and end-of-level detection must keep behaving exactly as they do now.

Right now three places in GameController call gameLevel.GetComponentsInChildren<ShootingCharacters>() each time they run. One is the shot path that calls Alert() on every animal, relying on Alert() to ignore dead ones. Another is the per-tick status loop that returns early unless gameStatus is Gaming. The third is IsCharactersGone(), which reports true only when every animal is Dead or isRunOut. Each call walks the hierarchy and allocates a new array, even though the set of animals does not change. Dead or run-out animals stay in the level, and nothing spawns new ones, so the result is the same every time.

I'll add a private ShootingCharacters[] field and fill it in Awake, straight after m_gameLevel is instantiated and LoadData() runs. That is where m_targetSetting is already resolved in the same way. The three loops then read the field. Caching in Awake rather than lazily on first use keeps the lookup next to the other level setup. It also means the field is ready before gaming starts. One thing I need to check is whether gameLevel (the property the loops used) and m_gameLevel always refer to the same object, and that the level is never swapped after Awake. If it were swapped, the cache would go stale.

GetComponentsInChildren skips inactive children by default, so the cached list holds only the animals that are active at Awake. Any animal that starts inactive and is enabled later would be missed, so I'll check the level prefabs for that. A test should confirm three things: one shot alerts every living animal, IsCharactersGone becomes true only after each animal is dead or has run out, and the status loop still sees every animal.